In ConnectedUserViewerSet, the local flag is named mOtherUserBool, but it is set when the loop reaches the local player's own entry. The name says the opposite of what the flag means, so the seat-slot logic is easy to misread. Rename it so the name matches its meaning. Behaviour must not change.

ConnectedUserViewerSet walks the entries in LOBData.mConnectedUserDic. When an entry's mID equals GameData.mPlayerData.m_ID, it sets the boolean to true and records the player's point and rank. For every other user it reads that flag. While the flag is still false, the viewer slot is the index im. The branch for after the local player has been found is probably a shifted index, since the local player takes no side slot. So the flag really means "my own user has already been seen." The current name, mOtherUserBool, suggests the reverse, and that makes the index shift look backwards.

I'm renaming it to mMyUserFoundBool wherever it is used in this method. I'm keeping it as a plain rename rather than changing its polarity, so the conditions and assignments stay the same and so does the behaviour. It is a local variable, so nothing outside the method should refer to it, though a quick search is cheap. No new test is needed beyond checking that viewer slots still get assigned as they do now.